The helpers that turn an array of structs into bytes (ConvertToBYTEs) and read them back into a list walk an unmanaged pointer with 32-bit arithmetic. In a 64-bit process an address past the 32-bit range overflows or gets cut off, so the conversion fails or touches the wrong memory. Both directions should work in 64-bit processes.

Both loops step through the unmanaged buffer the same way. After each element is written with Marshal.StructureToPtr, or read with Marshal.PtrToStructure, the code rebuilds hPStorage as a new IntPtr from hPStorage.ToInt32() plus Marshal.SizeOf of that element. ToInt32 on a 64-bit IntPtr whose value does not fit in 32 bits throws OverflowException, so the pointer cannot advance correctly once the buffer lives above that range. That is the whole bug. The per-element offsets and the write and read calls are otherwise sound, though ConvertToBYTEs frees the handle only after the loop completes, so an exception from StructureToPtr leaves it allocated.

The smallest fix is to do the same sum with ToInt64. The IntPtr(long) constructor accepts that on 64-bit and still works on 32-bit, where the value fits. IntPtr.Add would also work, but switching to ToInt64 keeps the existing pattern intact. Both loops need the same fix, or the round trip breaks. A test should run a round trip of several mixed structs in a 64-bit process and compare the values that come back. A buffer allocated at a high address is probably the case most worth covering.